The interop wrappers for the PlayFab async state machines, such as the `ListQosServersAsync` and `ListQosServersForTitleAsync` tasks in `PlayFabMultiplayerInstanceAPI`, test whether a native reference field is unset by comparing it against `(IntPtr)0`. The same idea appears in slightly different spellings across many generated wrapper files, which makes them harder to read and to search. We want every null-pointer test in these getters (and the matching setters) to use one consistent, clearly named way of saying "no object". Behaviour must not change: an unset field still reads as null, and a set field still yields a wrapper.

Every reference-typed property getter in these nested state-machine classes does the same thing. It takes the object's native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `IL2CPP.il2cpp_field_get_offset` for fields such as `NativeFieldInfoPtr_request`, `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_extraHeaders` and `NativeFieldInfoPtr_customData`. It reads an `IntPtr` from that address. If the value equals `(IntPtr)0` it returns null. Otherwise it returns a new wrapper, for example `ListQosServersRequest`, `PlayFabMultiplayerInstanceAPI`, a `Dictionary<string, string>` or a plain `Il2CppSystem.Object`.

Nothing here is broken at runtime. The issue is how the code reads. `(IntPtr)0` is a cast of an integer literal, so a reader has to stop and work out that it means the null native pointer. That spelling is repeated in dozens of getters across the PlayFab wrapper files. Some of the setters I can look at build the pointer with `value != null ? value.Pointer : (IntPtr)0`, which repeats the same idiom. `IntPtr.Zero` is the framework's named constant for exactly this value. It says the intent directly and it is what a search for null-pointer handling would turn up.

I could consider a helper that wraps the whole "read field, return null or wrap" pattern, but that is a structural change to every generated accessor. It would also alter how each property reads, which is more than a readability pass needs. Comparing against `default(IntPtr)` would also work, but it is no clearer than the cast. So the smallest, most legible change is to replace `(IntPtr)0` with `IntPtr.Zero` wherever it serves as the null sentinel. Everything else stays as it is: the ternary shape, the pointer arithmetic, the wrapper constructors and the comments that explain why zero maps to null.

The edge cases are all about equivalence. `IntPtr.Zero` and `(IntPtr)0` are the same value on both 32-bit and 64-bit builds, so each comparison gives the same result it always did. An unset field still yields null rather than a wrapper around address zero. A set field still produces a fresh wrapper on every read, so reference equality between two reads still does not hold, which the existing comments already note. Where a setter uses the same idiom, storing null through the GC write barrier still writes a zero pointer. I must not touch the `(IntPtr)ptr` and `(IntPtr)((long)ptr + ...)` casts in the setters. Those convert real addresses, not the null sentinel.

For this file, the four `_ListQosServersAsync_d__52` getters and the three `_ListQosServersForTitleAsync_d__53` getters in the sections I'm working on need updating. Any setter here that still uses the cast should probably change too, which I still need to check. The same substitution belongs in the sibling wrapper files for the client API state machines, such as the `LoginWithSteam`, `RefreshPSNAuthToken` and Facebook linking tasks, so the codebase ends up consistent. A project-wide search for `(IntPtr)0` afterwards should confirm that no sentinel uses are left over.

A test should pin down that behaviour is unchanged. With a freshly constructed state machine whose native fields are zero, each reference property such as `request`, `__4__this`, `extraHeaders` and `customData` returns null. After assigning a non-null wrapper, the getter returns a wrapper whose `Pointer` equals the assigned object's pointer. Assigning null and reading back should give null again.